In the choose-player-and-map screen, reopening the world part that is currently being played resets the digger display instead of keeping the digger saved for that run. Also, when a part is selected, Play appears even if no digger is available. Keep the in-progress part's saved digger, and show Play only when a digger is available.

At the moment the refresh path calls updatePlayerData() every time, after updateGoalsFor(this.worldPart). When this.worldPart is activePlayingWorld, that screen already shows the digger saved for the run, so rebuilding the player data overwrites what the player had chosen. I will make the call conditional. It is skipped only when the part equals activePlayingWorld and PlayerController.world() is not null. If there is no live world, the saved state probably cannot be trusted, so updatePlayerData() should still run. That keeps fresh parts and stale sessions behaving as they do now.

For a selected part that is not being played, btnPlay.SetActive(true) ignores whether a digger exists. I will tie it to availableDigger.activeSelf, so Play follows the digger widget. The other buttons (Continue, Restart, ChangePlayer) stay the same.

Tests should check three things. Reopening the active part keeps its digger. Reopening it with no world refreshes the player data. Play stays hidden when availableDigger is inactive.